In the built scene, the achievements panel's rate, Facebook, Twitter and Instagram toggles are bound to extra, standalone toggles instead of the toggles on the matching goal entries. Ticking a link goal therefore never shows on the goal the player sees. Each of these fields should point at its own goal's toggle.

Right now the builder loops over "rateToggle", "fbToggle", "instToggle" and "twToggle". For each one it creates a fresh GameObject under achivPanel, adds a Toggle to it, and assigns that to the achievements manager. Those objects sit outside the goal list, so nothing visible ever reflects the link goals' state. The goal entries already carry their own toggles under the goals container g. According to AchivmentsControl, the link goals sit at fixed positions: rate 4, Facebook 5, Twitter 6, Instagram 7. So I'll fetch each field's Toggle from g's child at 4 plus its index, instead of making new objects.

The catch is ordering. The old list puts instToggle before twToggle, which would swap Twitter and Instagram if I simply indexed it. I'll reorder the names to match the goal positions and add a comment recording the mapping. This also depends on g having at least eight children and each of those entries carrying a Toggle. Otherwise GetChild throws or GetComponent quietly returns null, so that assumption still needs a look.

A test should build the scene and check that each of the four fields is the very Toggle found on g's child 4 through 7, in that order, and that none of them is null.